Two parsing helpers in the text-file parsing code, ParseInt and ParseHexByte, are stubs. They discard the caller's string and return 0. Register files that contain integer or hex-byte fields therefore parse as zeros. Both helpers should read the value from the front of the string, return it, and give the caller back the rest of the text.

Right now ParseInt and ParseHexByte take their string as an out parameter, set it to null and return 0. Because of the out, they can never read the caller's text, and the caller loses its position too. The doc comment above ParseInt says the integer, with an optional prefix, is read from the start of the string and the position is moved to just after it. The parameter has to become ref so the helpers can both read the text and write back the remainder. Every call site then needs ref in place of out; I still need to find those.

For ParseInt I skip leading whitespace and take the run of letters, digits and underscores, so prefixes and hex digits stay in one token. I hand that token to Common.StringUtils.ParseValue rather than writing prefix handling again. ParseHexByte skips whitespace, reads exactly two hex characters with Convert.ToByte in base 16, and leaves the rest. Strings shorter than two characters, and bad tokens, will throw; I accept that. Tests should pin down the value returned and the leftover text for padded input, including "0x1F rest".